The two SnapMirror entry points, SDSnapmirrorGetStatus and SDSnapmirrorUpdate, use local names that say nothing about what they hold: response1, storageVolumeList, storageVolumeList2 and list. This matters most in the status query, where volumes are split into a classic group and a cluster-mode group and it is easy to mix the two up. I want these locals to have names that say what they contain, so the routing and response handling can be read and reviewed at a glance. Behaviour, logging and returned responses must stay exactly as they are.

Right now SDSnapmirrorGetStatus builds a default response named response1 with SDError set to 0. It then sorts the requested volumes into two lists. storageVolumeList gets volumes whose storage system id is null or not cluster mode, and storageVolumeList2 gets the cluster-mode ones. It creates one unstarted task per non-empty list and collects them in a list called list. It starts them with Parallel.ForEach, waits with Task.WaitAll, and replaces response1 with GenerateResponse, or with GenerateErrorResponse if anything throws. SDSnapmirrorUpdate uses the same response1 pattern. Its finally block reads response1.Message.SDError and response1.Message.Message to pick the event type and event text.

The problem is readability, not behaviour. storageVolumeList and storageVolumeList2 differ only by a trailing digit, yet one feeds the "Classic" query and the other the "Cluster" query, and only the cluster query receives request.Filter. Anyone checking that the right volumes reach the right mode has to trace back to the IsStorageSystemCMode branch every time. response1 suggests there is a response2 somewhere, and there isn't. list says nothing about what it holds.

I will rename storageVolumeList to classicVolumes and storageVolumeList2 to clusterModeVolumes, matching the Mode strings they end up with. list becomes tasks, and response1 becomes response in both methods. Every use has to follow: the Count checks, the trace lines that join the volume names, the storageVolumes assignments, the tasks.Add calls, the Parallel.ForEach and WaitAll arguments, the GenerateResponse argument, the catch assignments, the finally block checks and event arguments, and both return statements. I am deliberately leaving the other odd names alone: task, the task1 lambda parameter and objectyGetMirrorInputData. They are either tightly scoped or a separate cleanup, and keeping this change to the names that cause confusion makes it easier to verify as purely mechanical.

Before renaming response1 to response, I still need to look through the part of SDSnapmirrorUpdate that resolves the storage system, volume and destination snapshot names. A local already named response there would cause a compile error. I also want to check whether the containing class has a field or property called response, because a new local would silently shadow it. The same check applies to tasks, classicVolumes and clusterModeVolumes within SDSnapmirrorGetStatus. Since no other file changes, these locals are private to their methods and nothing outside needs updating.

All logic has to stay the same. That covers the rule that an unknown storage system id goes to the classic group. It covers the order of task creation, which is cluster first, then classic. It covers the else branch that builds a single cluster task with no volumes, and the empty-task-list path that calls GenerateResponse with nothing in it. The comments describing these paths stay as they are. Their wording refers to the classic and cluster queries rather than to the old variable names, so they read even better alongside the new ones.

No new test is strictly needed for a rename, but the existing coverage should pin down the paths the renamed variables carry. In the status query, a mix of cluster-mode, classic and unresolved volumes should send each group to the matching Mode, with the filter applied only to the cluster query. A failing query should produce the error response. An empty volume set should still return SDError 0. In the update path, a successful update should log the completion event, and a failing one should log the warning or error event with the same SDError and message text as before.